Stopping an outbound path through a parent-child car shelf can throw an exception in one situation: the shelf's goods hoist is still pushing a pallet off its loading platform when the stop comes. The stop should take effect cleanly, with nothing thrown when the push finishes afterwards. Users stop paths mid-run all the time, so this case has to be safe and covered by a test.

In the hoist's put routine, the current job is already captured into a local `model` before the pallet is pushed off. The completion callback for the push still reads `mCurTakeOrPutModel` for `pathName`, `floor`, `carModel` and `goodsInfo`. The callback checks `mCurTakeOrPutModel` for null only before adding to `mWaitingGoodsInfoList`, not before the `isWithOutFirstLevel` lookup. Stopping the path clears the hoist's current job, probably by nulling `mCurTakeOrPutModel`. If that happens while the push is running, the callback dereferences null at the end of the push. The next frame can also mark the put done and start a new job, so the field may even point at the wrong job. The fix is to use the captured `model` throughout the callback. The existing null return still guards the hand-off to the waiting list, so a stopped path does not queue its goods. I'll also update the comment to say that a stopped path, not only the next job, can clear the field.

The test builds a 4-column shelf and fills all 16 slots. It runs an outbound conveyor path and waits until the hoist's `CurPallet` has first sat under "载货台" and then been reparented to `_goodsRoot`, which means it is mid-push. Then it stops the path and runs past the push's end, asserting nothing is thrown.